When extracting the downloaded update package fails, the updater still clears the pending-download entries from its INI file, so the failed update is treated as installed and is never retried. The updater should keep that download information whenever extraction fails. Separately, the loops that wait for a download to finish spin constantly and waste CPU.

Right now the install path calls ZipHelper.UnZip and ignores what it returns. It then deletes the temp folder, launches the application with RunProcess, and calls clearINIContent on the DOWNLOAD_SECTION keys, including START_UP_NAME and DOWNLOAD_LINK_KEY. If the unzip fails, those entries are wiped anyway, and the next run has nothing to retry. UnZip seems to return a bool, which I should confirm. I'll capture it, and when it is false I'll call Environment.Exit(0) after RunProcess and before the INI cleanup. That way the user still gets the old app back and the pending-download record is left alone. I'm keeping the temp-folder deletion before the check, so a retry starts clean. The alternative is wrapping the INI clearing in a conditional, but exiting early also skips any later "record new version" step, which is the behaviour I want.

The two progress loops poll the downloader and only act on the branch where a condition holds. The other branch does nothing, so the loop busy-spins. Adding Thread.Sleep(1000) in the else branches throttles them. I need to check that System.Threading is imported. A test should force UnZip to fail and assert that the INI download keys survive while the app still launches.